Three things in the BCM4554 window misbehave. Pressing EXIT closes the main window, but the program keeps running and the splash screen stays open, unlike the EXIT on the other windows. The XML export can write bytes that differ from the configuration shown on screen, for example after loading a short file that the display pads to 64 bytes. The debug window's user password box silently rewrites anything above 999 to 999 while the user types, when it should refuse an invalid value and warn.

On the main form, EXIT disconnects from HID, closes the debug form when DEBUG is set, and closes itself, but nothing ends the application, so FormSplash survives. Adding Application.Exit there ends the program the way the other windows' EXIT does. A test should show the splash, open Main, click EXIT, and check that both forms are disposed. For XML, MOSTRA_CONFIG builds the displayed bytes from BCM_CONFIG.FromStruct2Bytes, while WRITE and XML probably read BCM_CONFIG.Dati, which after LOAD can still hold the raw file. I would rather store the struct bytes back into Dati when showing them than make XML rebuild its own copy, so the screen, WRITE and XML all use one buffer. The test loads a 40-byte file of &HAB and expects the Dati element to hold 40 AB bytes followed by 24 zero bytes, the same padding to 64 the display uses.

The password box has a TextChanged handler that clamps to 999 and calls CDbl on the text, which probably also throws when the box is cleared. I detach that handler instead of patching it, so validation happens when ButtonSetUserPsw is pressed. I still need to check that the button's handler rejects values above 999 with the message "ATTENZIONE. PASSWORD UTENTE NON VALIDA". The test should pin that message for "1234", then that clearing the box no longer fails, and that "999" reaches the device as the password.